Several methods use throwaway local names such as `temp`, `a`, `pUsePower` and `tempScoreA`. These names say nothing about what the variable holds, which makes the lightmap restore, gesture serving and score code harder to read and review. I want these locals given descriptive names, with every behaviour left exactly as it is.

In `RestoreAll`, the list named `temp` collects the `LightmapData` entries. It is padded with empty entries until `lp.lightmapIndex` is a valid slot. It gets that slot's `lightmapColor` from `lp.lightmapFar`, and in the end it becomes `LightmapSettings.lightmaps`. So it really is the set of lightmaps, and I call it `lightmaps`. The other locals follow the same idea. The template index in `Serve` becomes `index`. The per-type powerup tally in `UsedPowerupCount` becomes `usedCount`. The running Blitz total becomes `score`. That last one can sit next to the `_score` field without a clash, because `score` and `_score` are different names.

This is a rename only. I am not touching the padding loop, the overwrite-on-duplicate-index rule, the `NonDirectional` mode, or the empty-template-list case in `Serve`. I could also pull the repeated `StageManager.GetMatch` call in the score getter into a local, but that would be more than a naming change, so I leave it out. The new names are locals, so no callers need to change. It still needs a quick compile and a build check that nothing else in these methods shadows them. No new test is needed. The existing behaviour of lightmap restoration, template serving and score totals should come out identical.